The designer code fetches its localized strings (undo descriptions, transaction names, report explorer node labels, prompts) through a class named `Resources2`, whose name is unclear. It reads like a leftover duplicate and sits beside a plain `Resources` naming convention. We want every lookup in the designer to go through one consistently named `Resources.DesignerSettings` accessor. Each key and English fallback should stay exactly as it is. Users must still see the same text in undo/redo lists and designer transactions, and translations must keep resolving. The aim is easier navigation and maintenance.

In this file, each undo action builds its user-visible text with `Resources2.DesignerSettings.GetString(key, fallback)`. That covers the delete and add actions for sections, calculated fields and parameters, the paste and remove control actions, and the load-layout action. The text is passed either to `_undoManager.BeginTransaction(..., true)` or assigned to `Description`. The same call pattern shows up across the designer: the tray-control undo descriptions, the cut transaction, the create/remove controls actions using `m_undo.AddUndo`, and the report explorer node texts and delete prompt. So this is a cross-cutting naming issue, not a behaviour bug.

The problem is the oddly named `Resources2` holder. It is unclear why it carries a suffix, and it makes people wonder whether a second resource table is meant. I want the accessor referenced as `Resources.DesignerSettings`. The class declaration itself probably has to be renamed, or the existing `Resources` type has to expose `DesignerSettings`. That part lives outside this file and still needs a look, so I can confirm that `Resources` resolves to the intended type in the `DataDynamics.ActiveReports.Design` namespace and does not collide with something like a generated `Properties.Resources`.

I considered keeping `Resources2` and adding an alias, or wrapping the lookups in a helper method per action. Either would leave two names for one thing and touch more logic than needed. A straight rename of the qualifier at each call site is mechanical. It keeps the `GetString(key, fallback)` signature, and the review is trivial: only the type prefix changes.

The edge cases are about not changing what users see. Every key must stay byte-for-byte identical, because the keys must match entries in the resource table. That includes odd-looking keys like "UNDODELETEPARAMWTER" and keys with spaces such as "Invalid DataMember". The English fallbacks also stay, because they are what shows when a key is missing. Some pairs are deliberately crossed. In the paste-controls action, `Description` uses "UNDOREMOVECONTROL" while `Do` opens its transaction with "UNDOPASTECONTROL", and the remove-controls action does the reverse. The comment there documents this, so I keep those pairings as they are. The `string.Format` wrappers in the tray-control code also stay untouched.

Beyond this file, every remaining reference to `Resources2` in the designer has to switch at the same time, otherwise the build breaks. That includes the tray undo code, the control create/remove undo actions, the report explorer nodes, and probably other dialogs and commands. I'll search the whole solution for the identifier, including any `using` alias or fully qualified references, and update the declaring file and anything that instantiates or configures `DesignerSettings` (for example, culture setup).

For verification, the project must compile with no `Resources2` references left. A test should pin down that several representative keys return the same strings through `Resources.DesignerSettings.GetString` as before: "UNDODELETESELECTION", "UNDOADDFIELD", "UNDOPASTECONTROL", "UNDOLOADREPORTLAYOUT", "ReportExplorerDeleteField" and "Fields". It should also check that an unknown key falls back to the supplied default. An undo-list check would be useful too: after deleting a section and then undoing, the description on the undo manager's list should still read the localized "Delete Section" text.